The home screen currently only shows the user's name and a working sign-out card. The cards for collection entry, collection verification, collection report, forecast entry, forecast report, forecast vs. collection, customer ledger and customer aging do nothing when tapped. Field staff see the menu but cannot reach any of the collection or customer screens from it. Tapping each of these cards should open the matching screen, and the home screen should stay underneath so pressing back returns to the menu. Sign-out should keep behaving as it does now.

Right now the home activity looks up `tv_user_name` and `cv_sign_out` in `FindViews`, fills the name label from `_me._fn` and `_me._uid`, and in `HandleEvents` wires only `cv_sign_out.Click` to a handler that calls `Finish()`. The layout probably already holds the other menu cards, since they have resource ids like `cv_collection_entry`, `cv_forecast_report` and `cv_customer_aging`. The activity never fetches them and never subscribes to their clicks, which is why they are dead. Nothing is broken. The navigation was just never connected.

My plan follows the pattern the file already uses. I declare eight more `AndroidX.CardView.Widget.CardView` fields next to `cv_sign_out` and resolve each one with `FindViewById` in `FindViews`. In `HandleEvents` I attach one named handler per card, the same way `cv_sign_out_Click` is attached. Each handler builds an `Intent` for its target activity and calls `StartActivity`. That needs `using Android.Content;` for `Intent`. I thought about using one shared handler that switches on the sender's id. With eight cards it would be shorter, but named handlers match the existing sign-out handler and keep the card-to-screen mapping easy to read, so I'm keeping them separate.

The mapping is: collection entry opens `OR_CollectionEntry_Activity`, verify opens `OR_Collection_Verify_Activity`, report opens `OR_Collection_Report_Activity`, forecast entry opens `OR_Collection_Forecast_Entry_Activity`, forecast report opens `OR_Collection_Forecast_Report_Activity`, and forecast vs. collection opens `OR_Collection_Forecast_VS_Collection_Report_Activity`. The ledger card opens `OR_Customer_Ledger_Activity` and the aging card opens `OR_Customer_Aging_Activity`. I don't pass any extras. The new collection search screen shows the pattern these screens follow. It reads the current user from `new DataBase().LT_User_Own_Info_Select()` and does not rely on anything the caller hands it. I should still check that each of the other target screens loads its own context the same way. None of these handlers call `Finish()`, so the home activity stays on the back stack and back returns to the menu. Sign-out remains the only path that finishes the screen.

The main risk is a missing resource id. If any of the eight ids is absent from the home layout, `FindViewById` returns null, and the `+=` in `HandleEvents` throws as soon as the activity starts, before the user can tap anything. So I need to check the layout for every id, not only the ones I expect. The same applies to the target activities. Each referenced type has to exist with an `[Activity]` attribute or it won't compile or register. Several of them probably come as separate new files in this same work, so those need to be present and consistently named. The inconsistent spelling of `OR_CollectionEntry_Activity` next to the underscored names has to match the real class name exactly.

A quick double-tap could launch a target activity twice. I'm leaving that alone for now because nothing in this screen guards against repeated taps today. If it turns out to be a problem, I'll handle it for the whole menu at once rather than just one card.

For testing, a UI or instrumentation test should tap each of the eight cards and check that the resumed activity is the expected type. That pins the mapping, so two swapped handlers would get caught. It should also press back from one of them and check that the home screen comes back. Separately, it should check that sign-out still finishes the home activity and that the name label still shows the full name with the user id in parentheses.